A RaceReady built with the three-argument constructor leaves Rival null. Serializing it then fails, because Serialize calls Rival.ToBytes() on the null. A race with no rival should still produce a message that round-trips cleanly and carries an empty rival, so solo races can be sent.

Right now the three-argument RaceReady constructor leaves Rival null, and its doc comment openly says Serialize will call Rival.ToBytes() anyway. That call would throw on null, so any solo race message never gets out. I could make the constructor set a default rival. But then the null state would still be reachable through the field, and Serialize is the only place where it actually breaks. So I'll put the fallback in Serialize. When Rival is null, it writes a PlayerMatchmakingData with an empty name, zeros, and a null loadout. The wire format stays the same, so Deserialize probably needs no change. I still need to check that ToBytes on that type handles a null loadout. I'll also update the constructor's summary to describe the new behaviour.

The test should round-trip a rival-less RaceReady. It should assert that TrackGUID and LapCount survive and that the deserialized Rival comes back non-null with an empty Name. The existing full-rival case stays as it is.